The two gun tests in the 4v4 suite each repeat the same long start-up: two players in the room, the owner starts, messages are recorded, both clients are waited on, and A's fighter must hold its loadout gun ready to fire. The copies have already drifted. The bullet-hit test never waits for A's own client to receive GameStart, but the reload test does. I want the tests to share one setup that always waits for both clients, so the gun tests start from the same ready state and new gun tests can reuse it.

Right now GunBulletHitsAndTheOtherClientSeesTheEffect and EmptyGunReloadsAndFiresAgain each open with the same sequence. They call TwoInTheRoom and OwnerStarts, then Record with M4v4ClientMsgGameStart plus the one message type the test inspects. Then they Use(B) and wait for B to get GameStart, Use(A), and wait until both fighters exist and A's fighter has mfight == Fight.GUN and CanAttack() is true. The only real difference is the second argument to Record: the bullet test records M4v4ClientMsgCreateDestroyBulletEffect and the reload test records M4v4ClientMsgPlayerAttack. The other difference looks accidental. The bullet test skips the wait for Got(A, Mode4v4ServerMessageType.GameStart), and the reload test includes it.

That gap matters. The start creates the fighters anew, so A's fighter check could pass against a fighter that is about to be replaced, or before A has processed the start. Waiting for A's GameStart before the fighter check closes that window. It is cheap too, since the reload test already does it. So the shared version should keep the stricter order: B's GameStart, then A's GameStart, then the fighter and gun readiness check. It should also leave A as the active client, because both tests go on to drive Fighter(A).m_PlayerAttack.NetAttack.

I'll pull this into a private helper on the test class that takes the one extra recorded message type. Record always gets GameStart plus that type. I'll keep the parameter as a single base4v4ClientMsg and not a list, because every current caller records exactly one extra type. That keeps the call sites short. If a later test needs more, the parameter can widen then. I'll also not fold the NetAttack call into the helper. The bullet test fires once, and the reload test fires m_Ammo times and checks the ammo count, so firing belongs to each test. A short comment on the helper should say that the start makes the fighters anew and that A ends up holding his loadout gun, ready to fire, so readers see why the final wait is needed.

Nothing outside these two tests has to change. Other tests that start a match with different requirements keep their own setup. After the change, both tests should still pass with their existing assertions. The bullet test now also waits for A's GameStart, which should only make it more reliable. I'll run both gun tests a few times to check that the shared setup doesn't add a timeout on A's side.